Clicking the in-game menu pause button sixteen times in one mission triggers an instant win, and this works in every build. Players of the shipped game can stumble onto it or use it to skip missions and unlock progress. The shortcut should stay available to developers for testing and be inert in release builds. The tests should reflect both outcomes.

Right now InGameMenu.Pause increments stepsToWinning on every call and never resets it after Start. When the counter reaches exactly 16, it starts ObjectivesManager.Instance.Win() with nothing else guarding it. I am adding Debug.isDebugBuild to that condition. That keeps the shortcut for development, where it is handy for reaching the end screen quickly, and cuts it off in release. I'm not removing it entirely, because developers still want it. I'm also not adding a setting or a new flag, because the build type already answers the question we care about. The counter still increments in release, but it has no effect there. Because the check is an exact match against 16, clicking past 16 never fires Win a second time.

The tests run under the editor, where Debug.isDebugBuild is probably true, so they can't demonstrate the release behaviour directly. The tests should stop depending on the click shortcut. The end-screen test will click sixteen times, wait, assert that neither VictoryDecisive nor victoryText is active and that the Brest pref is still 0, and then start Win directly. After that it checks the victory text, the pref set to 1, and the restart going through transit. The save-drop test will also call Win directly, not click sixteen times. Whether the no-win assertions hold in the editor still needs a look.